The code names error codes in several different ways. Some places use a long, fully qualified path to one error-code enum, others use a different enum under another namespace, and others pass raw integer constants. This sync data-access class spells out the fully qualified enum name on every database call. I want all of this code to use one error-code type, referred to by its short name, so that the codes mean the same thing everywhere and a reader can tell which type is in play. This should not change which code any call reports.

Every helper in this sync data class builds a SQLiteCommand and passes it to CallSqlCommand, CallSqlCommandInt or CallSqlCommandDataTable. Each call also passes an error code, and that code is always spelled Surpass.Common.Errors.EErrorCodes.NULL_VALUE. The helpers include the wipe methods for syncs, users and suffixes, InsertSync, UpdateSync, GetSyncIdsFromSuffixId and the user and suffix lookups. None of them uses the error code for anything specific; NULL_VALUE is simply the default for this class.

The problem is larger than this one file. The error codes are referenced in at least three styles across the project. Some code uses the long Surpass.Common.Errors or Common.Errors path. Some uses a Marking.EErrorCodes. Some passes integer constants from Error straight to CCoreException. While those separate paths all have to resolve, moving toward a single EErrorCodes type is awkward and easy to get wrong. I want every call site to refer to the one type by its short name, EErrorCodes. This file is one of the places that still carries the old fully qualified path.

I could leave the qualified names and just point them at the new location. That would keep a long namespace string repeated fourteen times, and it would have to be edited again the next time the type moves. Using the short name and letting the file's namespace or using directives resolve it keeps each call short. It also matches how the neighbouring data classes already write EErrorCodes.X, and it matches how the other files are being converted at the same time.

To make this work, the unqualified name has to resolve to exactly one type here. I still need to check the usings at the top of this file and the namespace SecureClientCore.Data. If EErrorCodes does not come into scope, the file will not compile. If two different EErrorCodes types are both imported, the compiler will report an ambiguity. NULL_VALUE also has to exist as a member of the consolidated enum. The parameter types of CallSqlCommand and its variants probably need to be the same EErrorCodes, so the argument still binds without a cast.

The same consolidation affects other call sites. The logger takes an int, so passing an EErrorCodes member there needs an explicit (int) cast. In the other direction, CCoreException now takes the enum, so the integer constants on Error need an (EErrorCodes) cast. That cast only preserves meaning if the integer values line up with the intended enum members, which I should check for the codes in use. In CLocalExamBase, the class is becoming partial, presumably so related members can live alongside it. I should confirm that nothing else depends on it not being partial.

For testing, the main check is that the project builds with no ambiguous-reference or missing-member errors. Beyond that, I want a test that forces one of these sync commands to fail and asserts the error code it reports. The code should have the same numeric value for NULL_VALUE as before, so callers that compare or log these codes see no change. A similar assertion on one of the CCoreException throw sites that now use a cast would show that the integer-to-enum mapping is still correct.